XPTextController keeps a private string field whose only job is to hold the XP label for a moment inside showText before passing it to the DamageText. That leftover state clutters the class. The same clutter shows up in the sibling text controllers. I want it gone without changing what players see.

Right now showText in XPTextController builds the label into the textTemp field, from the sign, the damage, and the "XP" suffix. It then passes that field straight to setDamage. Nothing else in the class reads textTemp, so the field is just a scratch variable promoted to instance state. It makes the class look as if the label matters after the call. Turning it into a local would still be an extra name for no reason. Passing the concatenated expression directly to setDamage is simpler and reads just as clearly. The Vector3 and float temporaries stay, since they are reused across several statements.

I'm doing the same tidy-up in LevelTextController, whose showText holds a fixed "+1 Level" in the same kind of field. DamageTextController has a similar float scratch for the scale, and I'm removing that too. I'm also dropping a few redundant casts in Unit, Skills, and PlayerSkillsUIController. In each of those, the other operand is already a float, so the arithmetic does not change. Behaviour should be identical, so a quick check that XP and level popups still show the same strings is enough. Before deleting textTemp, I'll confirm nothing else in the project references it.